Many test classes each carry their own copy of the same helpers. One looks up a localized text by key, one checks whether the main lobby is showing, one sets the server's table pauses ten times faster, and one brings a new guest into the lobby with the tutorial skipped and the entry popups closed. The copies have already started to drift. FriendTests, for example, has an extra overload that fills in a format argument. I want these helpers defined once and shared by all test classes, so that changing a timing or a lobby check means editing one place.

Right now, TableTests, ChatTests, TournamentTests, FriendTests, MailTests, ProfileTests, ShopTests and BonusTests each declare a static Text(key) that calls LanguageManager.Instance.GetTextValue. Several of them also declare InLobby(), and the Lobby helpers in the table, chat and tournament tests repeat the same long run of GameServer pause assignments. TestGame.GuestInLobby even spells out its own lambda for the lobby check. The bodies are identical apart from a few per-suite extras: TableBotsMin/Max, BotLineMs, and the tournament timings.

I'll put static Text and InLobby on TestGame, and the tests will reach them through `using static TestGame`, so their call sites don't change. Text takes params object[] and only calls string.Format when arguments are given. That covers both the plain calls and FriendTests' one-argument overload. Calling it with no arguments avoids formatting entirely, so a text that contains literal braces still comes through unchanged.

The pause setup becomes FastTables(). It returns the server rather than the game, so each suite can add its own settings afterwards. The tutorial skip, the 1.5-second wait and the back-key popup loop become GuestPastPopups(). I'm keeping the two apart because TournamentTests sets an extra PlayerPrefs value, daily_bonus_index, before logging in, so it probably can't use the combined login helper unchanged.

The test that matters is that the existing suites still pass. They should still reach the lobby and table with the same timings, and format text exactly as before.